When the global lockout call gets a token error (an invalid HR employee token or an employee session timeout), it refreshes the token and then re-runs the whole lookup. If the token error comes back, it refreshes again, and this can repeat with no limit. The wanted behaviour is one refresh and one retry, with the retry's outcome reported to the caller.

Right now GetGlobalLockout checks the result for InvalidHREmployeeToken or EmployeeSessionTimeout. If it finds either, it calls RefreshAuthToken, and when that returns data it assigns resp from a recursive call to GetGlobalLockout. The recursion repeats the same check. A server that keeps rejecting the token therefore causes refresh after refresh, and the recursion can grow until the stack overflows or the caller gives up. The existing comment even admits that a second token error refreshes again.

I'll drop the recursion. After a successful refresh I call GetData<GlobalLockout> once with the same arguments and use that result for resp as it stands, even if it is another token error. A second refresh is what we want to avoid. If the resend returns null, I set GeneralFailure on resp, because otherwise resp would keep the stale first response. The failed-refresh branch and the catch block stay as they are, and I'll update the comment there to say "resend". Tests should check that a token error on both calls leads to exactly one RefreshAuthToken and two GetData calls, and that the second token error is returned. A null resend should produce GeneralFailure.